The progress transport codec hard-codes its size limits as bare numbers: 8388608 for raw JSON in the encoder and for the inflate guard in the decoder, and 4194304 for encoded text. The comments say the encode and inflate limits must match so that anything that encodes also decodes. That holds only by luck today. The codec should take these limits from the project's shared wire limits, so the invariant can't drift silently and the numbers live in one place.

Right now the encoder serializes to UTF‑8 and throws when the raw byte count is over 8388608. The decoder first rejects null input or encoded text longer than 4194304 characters. After that it inflates in 8192‑byte reads and throws once the running output length plus the next read would pass 8388608L. The comment on the encode check relies on the two 8 MiB values being equal. Because each is a separate literal, anyone could change one and not the other, and then a record that encodes would fail to decode.

There is already a WireLimits class that other code uses for checks like Finite, so I'll use it for these limits too. The raw and inflate checks will both read MaxInflated, and the encoded-length check will read MaxEncoded. I still need to confirm that MaxInflated is 8 MiB and MaxEncoded is 4 Mi, and that their types compare cleanly with int Length and long output.Length. The comparisons stay strict greater-than, so a payload of exactly the limit still passes, same as now. The comments mention 8 MiB and 4 Mi, so they must stay true to whatever values WireLimits holds. Tests should check that a record whose raw JSON is exactly MaxInflated bytes round-trips, that one byte more fails to encode, that encoded text longer than MaxEncoded is rejected before base64 decoding, and that a small gzip bomb stops with the "Inflated message exceeds limit." error.